When the management application asks the DA to connect a resource and the DA already holds its maximum of talk paths, or the workstation may not operate that resource, the refusal is thrown on a background thread and the operator never hears about it. The operator should see the refusal's message, and the talk paths already open should stay untouched.

AddTalkPath refuses with ConnDisConnExp at the talk-path maximum and with AuthorizationExp when the workstation may not operate the resource. Callers that connect run it on threads of their own, such as the handler for the management connect request, so these exceptions have nobody to catch them. I could add a catch at every such caller, but the documented contract is a single entry point, so I'll move the body into a private OpenTalkPath. AddTalkPath then wraps it: only when connect is true, and only for those two exception types, it raises SendShowStringEvent with the message and returns null. With connect false, and for any other exception, it still throws as before. Callers that now get null on a connect probably need a check for that.

For tests, I'll pull the management connect request into a shared DaPeer helper and reuse it in the existing connect test. A new test opens one talk path and sets MaxAllowedConnections to the current count. It sends a connect for a second voter and checks three things: that ShowStringEvent carries the "Too many talk paths" text, that the voter gets no talk path, and that the open one remains.